The bot client no longer builds because the play session code has fallen out of step with the types it uses. Its calls that build log entries, start an online session and create the script globals for helper processes pass named arguments that those types do not declare. It also imports the Elm app event helpers as a namespace when they are a static class. The session code should compile against the current types and keep writing the same information into each log entry, so that recorded sessions and the online session start behave as before.

Today the play session class builds many nested records: the log entry structures for the load bot result, the online session start, the run configuration, input focus release, agent event reports with their recording details, and agent task reports. It also builds StartOnlineSessionRequestStruct and VolatileProcessScriptGlobals. Every one of these calls uses named arguments, and the names no longer match the parameters. For example, the call passes SourceSpecifiedByUser and BotHash where LoadBotResultStructure declares botSourceInputAddress and botId. It passes ReductionRecord where the recording report declares EnqueueEventReport. The compiler rejects each of these. The file also has `using BotLab.Client.GUI.EventToElmApp;` and `using BotLabClient;`. EventToElmApp is a static class, so a plain using directive does not work, and the BotLabClient import probably points at nothing now.

I could rename the record parameters to match the call sites, but I will not. These log entry records are probably serialized straight into the session recording, so their parameter names are likely the field names on disk. Renaming them would change the recording format and could break replay or any tooling that reads old recordings. The records are the contract, so I will fix the call sites. The same goes for VolatileProcessScriptGlobals. Its only parameter is named ____request_to_rennodex_agent_host____. The name is unclear, but it is probably the global that helper scripts reach by name, so I will pass request_to_botlab_agent_host to that parameter and leave the name alone. For the usings, I will switch to `using static BotLab.Client.GUI.EventToElmApp;`, the same form the sibling file in this change uses, and drop the BotLabClient import.

Most of the new names map one to one. A few need care so that each value lands in the right field. In ReleasedInputFocusStructure, the duration measured from acquire begin to the start of release goes into timespanFromAcquisitionToReleaseMinMilliseconds. The one measured to release end goes into the Max field. The agent event report takes timeInSessionMilli and time, and the boolean for whether an online session exists goes into onlineSession. The Recording argument on ProcessAgentEventReportStruct keeps its capital name because the record declares it that way.

One call needs a second look. StartOnlineSessionRequestStruct mixes named and positional arguments: sessionCustomName named, then the bot id by position, then botSource named, then the key and the bot program properties by position. C# accepts this only when each named argument sits in its own declared position. So sessionCustomName has to be the first parameter and botSource the third. That matches what the old call implied, but the compiler will confirm it.

Some other files change along with this one. A few classes move into the BotLab.Client namespaces, and ClientHttpApi now calls PrepareRun and the session constructor with names such as botSettings, keyToStartOnlineSession, override_request_to_botlab_agent_host, sessionsFileStore and interProcessCommunication. I still need to check that PrepareRun and the session constructor in this class declare exactly those names. I also need to look for other callers that still use the old names.

The first test is simply that the project compiles. Beyond that, I want a test that runs a short play session against the discarding file store and the environment that ignores bot actions, then checks the log entries it produces. It should confirm that the serialized log entries keep their field names and carry the expected values. It should also confirm that the min and max release timespans are not swapped and that the online session flag reflects whether an id was obtained. If there are saved recordings, checking that they still deserialize would show that the format did not change.